When the device list is empty or a file cannot be used, this service's Startup shows a warning or error box but returns before the box has appeared. The job then carries on, and the service is probably disposed while the notice is still pending or on screen. As a result, notices can show up late, after the work they describe, or in an unpredictable order. Startup should not return until the user has closed any warning or error it raised, so the notices stay tied to the job that caused them.

Startup runs off the UI thread. It translates the texts first, then marshals each MessageBox.Show onto the root GUI. The comment splits the dialogs into two kinds: dialogs whose results are needed go through Invoke and block, while plain notices go through BeginInvoke and are posted without waiting. Three notices use BeginInvoke: the DeviceListEmpty warning in two places and the FileError error. For those three, Startup returns immediately. The factory that owns the service probably disposes it once Startup returns, so the service is gone while its message box is still queued or open. Anything that watches for the boxes, such as the test fixture that records each message box title and closes it as a user would, sees them arrive after the job has already finished.

The simplest fix is to send these notices through GUIStack.RootGUI.Invoke as well. The worker then waits until the user dismisses each box, and disposal happens only after the boxes close. I don't want to keep BeginInvoke and add a separate wait or a callback. Invoke already gives that ordering, and it matches how the result-bearing dialogs are handled. The doc comment needs rewriting, because the split between Invoke and BeginInvoke no longer exists.

The main risk is a deadlock. If any caller runs Startup on the UI thread while something holds that thread, blocking could hang. The comment states Startup runs off the UI thread, and Invoke called from the UI thread runs the delegate directly anyway. Still, the callers of Startup need a look. A test should show that the warning title is recorded before the job reports completion, and that no notice appears after the service has been disposed.